HTML export of Word documents goes wrong in several ways when the service runs under a comma-decimal locale such as de_DE. Paragraph spacing comes out as "7,5pt", which browsers drop. A PAGE field in a footer shows its stale cached number next to the live page placeholder. Section numbers after a continuous break don't match the numbering the header and footer sections use, so the wrong header can be picked. Any CJK fallback font in a run's font stack should come before the generic family keyword. The preview should be correct whatever the machine's locale.

In HtmlRenderer, paragraph spacing is turned into CSS with `(b / 20.0).ToString("0.#")`. That call follows the current culture, so under de_DE a 150-twip space-before becomes "7,5pt". The margin-bottom line next to it has the same problem, and so probably does every other number written into CSS. Section numbering has a separate problem. `SectionIndexAfter` counts only earlier paragraphs for which `SectionBreakStartsNewPage` is true. The header and footer sections count every paragraph-level sectPr, continuous ones included, so a document with a continuous break followed by a next-page break ends up with mismatched indices. For fields, the renderer already emits a `data-docx-field="page"` placeholder. The runs that hold the field's cached result still render as ordinary text, though, so stale values like "7" sit next to it.

I could force the invariant culture once at process startup, but that hides the dependency and breaks the moment another thread or host sets its own culture. Passing `CultureInfo.InvariantCulture` at each CSS formatting call is explicit and local, so I'll do that and go through the other numeric formats in the renderer too. For sections, I'll count any earlier paragraph whose properties carry a SectionProperties, not only the new-page ones, and update the summary comment to say continuous breaks count. `SectionBreakStartsNewPage` is still needed wherever the page break itself is decided. For fields, a run that falls inside a PAGE or NUMPAGES result should return early, before the drawing and text handling, because the placeholder already stands in for it. The font-stack ordering needs a look as well: the CJK chain built from EastAsia has to come before the generic keyword.

Edge cases: the other test in this set uses nested fields (a PAGE inside an IF). The result-detection logic has to be careful there so that text belonging to an outer field isn't swallowed. A run holding a drawing inside a field result would be skipped too, which is acceptable for page-number fields.

The test builds a document with spacing Before="150", a run with Calibri and SimSun fonts, a continuous break, then a next-page break, and a default header containing an inline PNG. The default footer holds a PAGE field whose cached text is "stale-7". It runs the service with the "de_DE.UTF-8" locale and embedCjkFonts off. It asserts that "margin-top:7.5pt", an `<img>` and the page placeholder appear, that "stale-7" is absent, and that `data-section="3"` exists. The last holds because one earlier sectPr plus 2 gives 3. It also checks that 'SimSun' precedes "sans-serif" in the Calibri stack.